The copy helper on Vector4d names its two pointer parameters _Par_0 and _Par_1. From the signature alone you cannot tell which one is written and which is read. That makes call sites easy to get backwards. The names should make the copy direction obvious, and behaviour must stay exactly the same.

Vector4d.CopyFrom takes two Vector4d pointers and copies four doubles, at offsets 0, 8, 16 and 24, from the second pointer into the first. The names _Par_0 and _Par_1 hide that direction. A reader has to study the pointer arithmetic to learn that the first argument is the destination. I'm renaming them to target and source. That matches the first-is-written order and is the same wording I'm using for CppValue.AssignFrom.

This is only a rename. The offsets, the casts and the order of the four assignments stay the same, and the method stays static, unsafe and marked [SpecialName]. Callers pass arguments by position, so they probably need no edits, but I'll search for any that use named arguments. A test could copy a vector with four distinct components into a zeroed one and check that all four land in the target while the source is left untouched.